The attendance course list's grid toolbar header is not getting its grid instance or report identity under the names it expects. Every page that hosts the shared student-tools header passes these under different parameter names. The attendance list should supply the grid, the area "Academics" and the report name "AttendanceRecordingList" in the agreed form, so exports and saved settings resolve correctly.

AttendanceCourseList builds the shared header by hand with a render tree builder. It passes TotalRows and SelectedItems, then the grid reference as "Grid", "Academics" as "ModuleName", "AttendanceRecordingList" as "PageName", and then the ShowEmail/ShowText/ShowLetter flags. Other callers use their own names, such as "GridReference"/"ListName" or "Module"/"Feature"/"Source". The header component is being settled on GridRef, Area and ReportName, so string-keyed parameters like the old ones probably no longer match anything. Blazor reports that only at runtime, not at compile time.

I am renaming only the three keys. Sequence numbers and values stay the same. Rewriting this as markup or with nameof would be tidier, but it is a larger change than a rename needs. The existing comment still applies: on the first render attendanceGrid is unset, so GridRef arrives null at first and is filled on a later render. The header must tolerate that. I am also adding the WelreVio.Web.Shared.Framework using, as the sibling pages do. The ShowText and ShowLetter names still need checking against the header's parameters, since another caller uses ShowSms. A render test should check that the header receives GridRef, Area and ReportName with these values and throws no unknown-parameter error.